Clicking the scroll label outside its row area (above the first row or below row 17) currently crashes with an InvalidOperationException instead of doing nothing. Besides that, scrolling can misbehave when the list fits entirely on screen, and with wrapping on, moving right can put the cursor on a row that has no value. Stray clicks should be ignored, and the cursor and offset should stay within the real data.

The click handler computes cursorAtLine as (y - 20) / 15 and writes it straight into the field. It then throws "Click at illegal position of CppScrollLabel" when the result is below 0 or above 17. A click in the top 6 pixels of the 20-pixel header (y = 6 to 19 truncates to line 0), or below the last row, therefore raises an unhandled exception in a UI event, and the field has already been left corrupted. I'll compute the line into a local variable, return quietly when it is out of range, and assign cursorAtLine only after the check. I'm not clamping to the nearest row, because a click outside the rows is not a choice of any row.

Two smaller bounds problems sit nearby. In the scroll loop, the branch for scroll >= scrollSteps sets offset to noOfValues - noOfRows. When scrollSteps is 0, which probably means every value fits on screen, that can make offset negative. I'll require scrollSteps > 0 for that branch. In the wrap-right handler, adding noOfRows to cursorAtLine is only valid if a value exists at the new line, so I'll also require cursorAtLine + noOfRows < noOfValues. Tests should cover a click at y below 6 and one past row 17 leaving the cursor unchanged with no exception, a list shorter than the visible rows, and wrap-right on an odd-length list.